The mandatory-field checks in GContract report missing company code, code and label at a severity level that no longer matches the one the rest of the business classes use for the same kind of failure. Across the codebase, the same "mandatory field missing" condition is raised at different-looking levels (EELFatal, EFatal, EErrorSevere). The wanted outcome is that a missing required field on a contract is reported at the shared critical level, consistently with accounts, action pads and paylater contracts, so that error handling and display treat them alike.

In GContract's mandatory check, each of the three empty-field branches (company code, code, label) calls GData.GGlobal.GDI.Error.Init with GBasic.GDeclaration.EErrorLevel.EELFatal, then sets OK to False. Unlike GAccount or the paylater contracts, this check does not stop at the first failure, so all three can be recorded; I'm leaving that behaviour alone. The sibling classes are moving their equivalent calls from EFatal and EErrorSevere to EErrorLevel.Critical, so EELFatal here is the odd one out and should become Critical as well. I'll keep the module, domain, error code, class name "GContract" and method name "Mandatory" arguments exactly as they are, changing only the level.

The MyDomain constant is currently typed and initialised through the fully qualified GBasic.GDeclaration.EGDDomain. GCustomerType is shortening the same declaration to GDeclaration.EGDDomain, so I'll match that. That only resolves if GDeclaration is reachable from this file through an import or the project's imported namespaces, which still needs a look; the Error.Init calls keep the full GBasic.GDeclaration prefix for the level, so both forms must resolve.

Before settling I want to confirm Critical actually exists in EErrorLevel and that its value or mapping gives the fatal behaviour the old EELFatal had, since callers may branch on level. A test should leave each of the three fields empty in turn, and all together, assert the Mandatory routine reports False, and check the recorded error carries the Critical level with the expected error code and domain.